In the maze stage, the method that rebuilds the maze with slightly thicker walls stashes the original wall width in a local called `tmp`. That name says nothing about what the value is. Give it a descriptive name so the save-and-restore intent is obvious to readers, with no change in behaviour.

Right now the method clears `_tmpObjects` and copies `_mazeWallWidth` into a local named `tmp`. It then widens `_mazeWallWidth` by ten percent and rebuilds the ground and walls from `_lastMaze.GetLastMaze()`. After that it draws the solved path and creates rewards, then writes `tmp` back into `_mazeWallWidth`. The logic is correct, but `tmp` is vague, and in this method it sits next to `_tmpObjects`, which holds unrelated temporary objects. A reader could easily assume the two are connected.

I am renaming the local to `savedWidth` and updating both places it is used: the save before the widening and the restore at the end. Nothing else in the method changes. It could be argued that a try/finally would guarantee the restore if something throws partway through, but that is a behavioural change and outside a pure rename. No test is needed beyond confirming the wall width is the same before and after the call.